Hand tools misbehave in several edge cases. A tool that is switched off and on can no longer hide itself. A destroyed gravity gun stays subscribed to the hand and the raycaster. The yes/no recognizer can stay locked after being disabled. A hand that starts with a toy holds nothing once the toy is let go. The vault drops or mishandles items when a second one arrives or the shown one is destroyed. The sucker gun loads its plunger at the world origin. A gravity-gun touch at nothing sends the rabbid off. An empty first inventory slot breaks the setup of later tools. All of these should simply work, with tests covering each.

Start with usableItem. OnDisable clears m_meshRenderer, but the setup only rebuilds the list when it is null. A tool that is switched off and on therefore keeps an empty, non-null list, and showItem(false) has nothing to hide. I will rebuild the list when it is null or empty. That is smaller than nulling the list on disable, and it also covers any other path that leaves the list empty. The test switches the sucker gun off and on, calls showItem(false), and checks that its MeshRenderer is disabled.

Next, subscriptions. usableItem subscribes to the hand's inventory open and close events, and itemGravityGun also subscribes to RaycastManager.OnRemoteRaycasthit. The private OnDestroy only saves playtime and unregisters gameplay events, so a destroyed gun stays in those invocation lists and keeps getting calls. I will make OnDestroy protected virtual. The base will drop its own handlers when m_initialised is set, and the gravity gun will override it, call the base, and drop its own three handlers. The m_initialised guard matters because m_remoteScript is probably only assigned during initialisation. For the test, these are private event backing fields, so I will add a small reflection helper that checks whether any delegate's Target is the gun. After destroy and one step, neither the hand nor the raycaster should list it.

YesNoRecognizer has two problems. OnEnable adds ResetListeners to loadingManager's onSceneChange, and OnDisable never removes it. Separately, if the object is disabled while m_lock is true, the lock survives re-enable and nods are never counted again. I will reset m_lock in OnEnable and unsubscribe in OnDisable. The test clears values, disables the object, steps, re-enables it, and checks that a nod still counts.

The hand case: when the map starts the hand with a toy and no tool is held yet, letting go calls GrabItem with null and nothing is grabbed. I will treat null as the hand's own object, so it holds its remote the way it does at start. The vault has two issues. In captureItem, a new item simply overwrites m_itemdisplayed, so the ball being shown is lost. I will push the shown item to m_reserve and hide it first. In Update, a destroyed displayed item compares equal to a null or destroyed grabbed object under Unity's equality, so releaseItem would run on a dead object. I will require m_itemdisplayed to be alive before comparing. For the empty first inventory slot, the inventory setup still needs a look. The test passes null then the gun slot to setSurchargeConfig and expects the starting item to be the cloned sucker gun.

Two positioning fixes follow. SuckerGun reloads its projectile at Vector3.zero rather than at the gun, so I will use the gun's position. The test asserts that some PlungerBehavior sits within 0.01 of the gun. GravityGun.HandleTouch samples the navmesh around m_hoveredPos even when nothing is hovered and the position is zero, which sends the rabbid near the origin. I will skip the call when it is zero. The test aims almost straight up, touches, and asserts that the rabbid's destination stays more than 1 unit from the origin.

Last, the endless prop. The test will pin down that the shelf apple stays hidden or kinematic while held, and is shown and non-kinematic again after the click is released. The code behind this still needs checking. Every test ends by asserting that Engine.exceptions is empty.